The two Lua binding callbacks in AuxLineWrap, GetCenterByIndex and op_Equality, use a clumsy pattern. Each declares a local result variable, assigns it in both the try and catch blocks, and returns it after the block. This adds noise and differs from straightforward wrapper code. The bindings should read cleanly, with no change to what they push to Lua or return on success or exception.

Today both GetCenterByIndex and op_Equality declare an int result. They set it to 1 after pushing a value inside try, or to the value of LuaDLL.toluaL_exception inside catch, and return it once at the end. The variable does no work. Every path through the try block either assigns 1 or throws. The catch always assigns from the exception helper. Nothing runs between the end of try/catch and the final return. So returning directly from each branch is equivalent.

I'm changing both methods to return 1 at the end of try and return the toluaL_exception value from catch, and dropping the local. The C# compiler accepts this because every code path returns. Pushes to the Lua stack still happen before the return, so the stack contents stay the same. The arguments to the exception helper stay the same too. Nothing else in the file needs to change. A test should confirm that GetCenterByIndex still pushes one Vector3 and returns 1, that op_Equality pushes the boolean comparison, and that a wrong argument count still goes through the exception path.